In free play, AI trains that use born ranges are not set up reliably. An electric AI train can leave the level load hanging when the points near the start of the path carry no electricity. A train that follows a black-listed one is not placed at its own born-range slot. Every AI train should get its slot and its own spawn point, and the load should finish.

In DummyTrainGenerator_v2 the sizing loop picks `step` and checks that enough electrified and non-electrified slots exist at `id * step`. The born-range handling that follows probably changes `step`. The slot-picking loops then read `pathanalizer.electricity[id * step]` with the changed value, so they test points the sizing loop never checked. The electric loop has no lap limit. If every `id * step` it tries lands on a point with no power, for example when born ranges make the step small and the points near the path start are not electrified, it spins for ever. My fix is to keep the checked value in a separate `sized_step` and have both slot loops use it. Born ranges then only decide where a slot's train is placed. Re-running the sizing loop after the born-range step is set would also work, but it changes slot counts, which is a larger change. A second problem: `blocksUsed` starts as all zeros. A slot that has no train, such as one whose id is black-listed, then probably seems to hold block 0, and that likely shifts where the next train is placed. Filling it with -1, which no block has, fixes that.

The tests load free play with a change made to the generator and the path before the trains wake. The load must end within the timeout. One test uses born range Line+50 to Line+70 and black-lists id 1, and the first train must start at Line+56. The other removes power outside 700 to 999 across points 450 to 1113, and three trains must still be made.